When a story script runs a goto that jumps to a label, the player ends up one step past where it should be. A command that throws also aborts the whole tap and leaves the story stuck. Jumps should land exactly on the target, and a failing command should be logged without halting play.

Right now the method calls sp!.ExecuteLine(line) with nothing around it. Any exception from a command escapes out of the tap, and the run stops partway. After the command runs, non-stopping commands fall through to another RunCurrentLine(). Anything else returns true, which the caller treats as a request for one more step. A goto that jumps has already run the lines at its label and moved gameState.CurrentLine on. Returning true then probably makes the caller advance again, which skips a line.

I will wrap the execute call in a try/catch that sends the exception to Debug.LogException, so the tap carries on. I will record gameState.CurrentLine before executing. The method then returns true only if the line has not moved, which is simpler than asking each command whether it jumped. One edge case is a goto whose target resolves to the same line index. It looks like "no jump" and still asks for a step, and that still needs a look. A command that throws after changing CurrentLine is also judged by where the line ended up. A test should check that the next tap after a jumping goto lands on the line after the label's content, that a goto which does not jump still advances normally, and that a throwing command is logged without ending the run.